During an automatic roll, the HUD wrongly shows the "place dice / end roll" prompt whenever no onRoll callback is pending, even though nobody is placing dice. When the roll runs by itself, the HUD should show the "rolling" message. The place-and-end prompt should appear only when a person's roll results are shown or opening.

Right now showRollDice checks its first branch before anything else. It fires whenever dice.onRoll is null and the mode is not ORDER. Only if that fails does it look at the AUTO bit and render "MsgHudRolling". So for an automatic roll with no onRoll waiting, the first branch wins and the player gets "MsgHudPlaceDice" with an end-roll button. That is misleading, because the automatic roll places and rolls on its own.

I'll compute the AUTO check once into a local and add a condition to the first branch: it applies only if RollDiceController.Get.isOpen is true or the mode is not auto. An automatic roll with the results panel closed then falls through to the rolling message. I keep isOpen as an escape because when a person's results panel is open or opening, placing dice should still be offered, even in auto mode. Gating on auto alone would hide that. The doc comment needs updating to say an automatic roll rolls by itself. A test should cover auto mode with onRoll null and the panel closed, expecting the rolling message. It should also check auto with the panel open and a manual roll, both expecting the place-dice prompt.